The on-screen desktop test only prints what the views display to the console and checks almost nothing. It reads Unity text components directly, clicks suggestion buttons through their handlers, and fakes the arrow key with raw input calls. A regression in what a view writes would go unnoticed. The test should assert the exact texts a user sees: graph, site suggestions, settings, login error, scanned device, connected panel and AOBT panel. It should drive everything through the host's text commands, the same way a person at the console would, so the check reflects real use.

Right now `DesktopViewsShowTheirTextsAndTheFocusedFieldAndTableTakeTheUsersInput` collects texts with a private `Shown` helper. That helper walks the active `Text` children of a component and dumps them with `Console.WriteLine` under tags like GRAPH, SUGG, SET, LOGIN, SCAN, CONN and AOBT. The only real assertion is the selected uid after the down arrow. It also goes around the host in three spots: it invokes the first `Button` under the site field directly, it drives `Input.SetKey` and `FrameLoop.Tick` by hand, and it reads `Text` through `UnityEngine.UI`. So it shows output but never fails on it.

I want the test to see the views the way the console user does. So I'm replacing `Shown` with a `Show(selector)` helper. It points `_commands.Output` at a `StringWriter`, runs `show <selector>`, and splits the result on newlines with empty entries dropped. Each line comes back with two spaces in front, and the expected arrays have to match that. The key press becomes `key DownArrow` followed by a bare `key`, which I expect to release it. Choosing the suggestion becomes `call Button@Blue_Hole OnPointerClick`. The host's show and key commands have to exist and print like this. I need to check that in the host command code, since that is where this behaviour lives, not in the test.

Moving the key press earlier changes what the test checks. It now happens right after the clicks, so the selection moves to `table.data[1]` before the site field is clicked. The graph check waits for six lines whose first one equals the selected row's first element. The site typed afterwards therefore lands on `data[1]`, and the dive-log assertion has to read `data[1]`, not `data[0]`. The suggestion list for "bl" should be the typed entry in brackets plus "Blue Hole", which was stored on row 2 earlier in the test.

Timing matters for the asynchronous panels. Graph, scan, connected and AOBT all fill in over frames, so each goes through `WaitFor` on a condition about `Show` output before the exact assertion. For the scanned device I wait for four lines, then compare name, address, "Bluetooth Classic" and "0". For the connected panel I wait for a first line starting with "Connected to ", using `FirstOrDefault` so an empty panel doesn't throw. Then I only check that it ends with "Bluetooth Classic", since the middle part may vary. For AOBT I wait for a "Current FW: " line and then expect the first line to say all dives have been downloaded. That lets me drop the fixed `tick 5`. The login panel should show the invalid-email message after signing in with nothing typed.

The settings check flips Depth Units from Meters to Feet through `answer 1`. I'm resetting `Settings.LengthUnit` to metric right after that, not at the end. Otherwise a failed assertion further down would leave feet set for other tests, and the later panels may format values by that unit.

After this the test no longer needs the autocomplete, profile, device-communication root or `UnityEngine.UI` usings, so those go. `StringWriter` and `StringSplitOptions` need their namespaces in scope, which I should confirm at the top of the file. The test itself pins down the exact visible texts, the selection moving with the arrow key, and the site being saved on the selected dive.